The temporary voucher control pass never reports "کد حساب ارز پذیر نمی باشد " when an article carries a currency amount on an account that does not take currency. Such vouchers pass the check unflagged. They should be listed as problems, so they are caught before they are finalised.

In the control pass, the currency check fires only when ArzMablag is non-zero and ArzMablagStr is empty. Once an amount is set, that pairing probably never happens, so the message never shows. I will flip that condition. SetAndAddNewEshkal has its own fault: it changes Sharh, ErorType and CodeHesab on the same axConArt object and adds that object to _ListControl. An article with several problems therefore ends up as repeated references that all show the last message, and an earlier entry such as this one can be overwritten. I will build a fresh record for each problem and copy over the head, number, date and article fields.

An exception in StartControl or StartGhatei currently leaves _bClose false, and FormClosing then blocks the form from closing. I will wrap each pass so that the message is reported and, in a finally block, the group is re-enabled and _bClose is set back to true. Starting a pass, or pressing cancel, while one is still running should do nothing. The test builds a two-row voucher with a currency amount on 26701, runs the control and checks that this head's entries in _ListControl include the message. It then closes the form, though nothing checks that the close went through, so it does not show the pass released the close lock.